The catalog test's name and final check promise that the mounted image is unmounted, but a second CreateCatalog call returning the same path does not prove that. The test should state and check only what it can show: that the temporary mount folder is gone afterwards.

The test loads a fresh restore and calls CreateCatalog. It then parses the catalog and checks that it lists a.txt and the ntoskrnl.exe path. It also checks that the USMT WimTemp folder holds nothing but the catalog file. The last assertion calls CreateCatalog again and expects the same path, with a comment saying the image was unmounted. That second call probably succeeds whether or not an unmount happened, so it proves little. It also makes the test depend on CreateCatalog being safe to repeat, which is not what the test is about.

I will drop the repeat call and rename the test to CreateCatalogCatalogsTheMountedImageAndRemovesTheMountFolder. The WimTemp assertion stays as the real check: after cataloguing, the mount directory must be gone and only the catalog left. The catalog contents check stays as it is. Tests elsewhere in the suite are changing alongside this, and they need their own look.